The purchase-invoice algorithms in QualaTro.Algor.F1.AvZakup are hard to read. Their calls are full of casts that do nothing: string literals are cast to string, integer literals to int, and false to bool, often wrapped in extra parentheses. The same noise shows up in the message calls for closed-month and posted-invoice blocks, and in the calls that run ZR01PZ at step 3. Please strip these casts so each call shows only its real arguments. The same cleanup is being done across other algorithm classes. Behaviour must stay exactly the same: the same messages, the same titles, the same button and icon codes, the same results and the same steps.

The add, edit and delete guards all work the same way. When TN is set, the document is in a closed month. The guard calls ShowM with a "Dokument jest w zamkniętym miesiącu" message and the title "Magazyn", sets result to false and returns. A second check, for a posted invoice, shows a "Faktura zadekretowana" message under "Rejestracja faktur" and also sets result to false. The refresh paths call GridRefresh or GridRefreshMyForm, then RunAlgor("ZR01PZ", (int)3), then RefreshPcBox. Several of these calls wrap a literal in a cast to its own type, such as (int)0, (int)(2), (string)("...") and (bool)(false). In some places the wrapping is doubled with extra parentheses. None of these casts change the value or which overload is picked. They only make the code harder to scan.

I will delete the casts and keep every argument the same. The message texts stay character for character, including the double space in "dodawanie  zablokowane" and the trailing spaces on the add and delete messages. The 0 and 2 passed to ShowM stay, the 3 passed to RunAlgor stays, and the result assignments become plain false. I could also collapse the redundant nested braces or the empty statements after blocks, since the code invites it. I won't. That would turn a review I can check at a glance into one that touches control flow, and the early return in the closed-month branch depends on being read in its current nesting. The comment saying that the return skips the invoice check stays where it is.

One edge case needs checking first. Dropping a cast on an int literal is only neutral if the target parameter is int. If ShowM or RunAlgor had an overload taking long, or enum-typed parameters, the bare literal could bind to a different overload. In another class the KrFunkcje call passes enMessageBoxButton and enMessageBoxImage values and had casts to int. That suggests ShowM may take the enum types, or has an overload that does, so I need to confirm which overload ShowM(string, string, 0, 2) resolves to. If the parameters are the enum types, a literal 0 still converts implicitly, but 2 would not. In that case the (int) casts would have been errors already, so the current signature probably takes int. I'll still check before relying on that.

The same pattern repeats in the M1 LanraVan field classes with RunAlgor("PRS07SZUKAJ", 5), in the report header code, in the NorvoMex nazFormatki comparisons and in the Ksiegowosc handlers, so I'll sweep those at the same time. The NorvoMex case is a little different: it removes a (string) cast on a field, not on a literal. That only stays neutral if nazFormatki is already declared as string. If it were object, removing the cast would turn == into a reference comparison, so that declaration needs a look.

There is no runtime change to assert, so compiling the project is the main check. A useful regression test would drive the add path with a closed month and assert that exactly one ShowM call happens, with the "Magazyn" title, the arguments 0 and 2, and result false. A second test would do the same for the posted-invoice path under "Rejestracja faktur".